When a downloaded install or VRA package fails to unpack, the package manager still tells the field computer that the package is ready, so the field computer acts on a job that was never extracted. It should only send the ready message when extraction actually worked. A failed package should stay in the inbox and show an unzip failure. Also, when running the package utility throws, stdout is left redirected to the temporary file, and the process handle may not be released. Both should be cleaned up on every path.

In DeployPayload, both the INSTALL and the VRA cases call UnzipPayload(newJob) and discard its boolean result. They then log and send WM_STATUS_INSTALLPACKAGEREADY_PM_FCA or WM_STATUS_VRAPACKAGEREADY_PM_FCA regardless. The comment above the switch already admits this. The fix is small: if UnzipPayload returns false, break out of the case before the log line and the SendMessage. I am keeping the messages in the switch rather than moving the send after it, because the two cases send different messages with different payloads (an empty string versus newJob.outputname). I assume UnzipPayload already reports the failure itself with the "Unzip Failed:" text and leaves the package file in place. That needs a check, because the test will rely on it.

In run_packagecodec, redirectFile and myProcess are declared inside the try. The catch block therefore cannot see them. When anything in the try throws after RedirectStandardOutputInvk has run, the catch logs, returns PCDResp.Error, and never restores the previous stdout target. Every later write then goes to the stdout file. I am hoisting both variables above the try and initialising them to null. In the catch, I restore the redirect only when redirectFile is non-null, so an exception thrown before the redirect happens does not call it with null. For the process handle I am adding a finally that closes myProcess when it is non-null. That covers the normal return and the error return alike. Whether the success path in the try already closes the process needs a look. Calling Close a second time is probably harmless. I am keeping the restore in the catch, not the finally, because the success path presumably restores it already, and restoring twice could put the wrong target back.

Alongside this, KeyValueFile changes so that a failed Load clears its filename. Its finalizer then will not write back over a file it could not read, and Save reports true when the write succeeds. That fits the same theme of not acting on failed operations.

The test should build a VRA package whose shapefile cannot be extracted. Creating a directory at the target path under RxMaps, with the same name as the .shp file, is one way. The test then sends WM_RECEIVE_INBOX_TM_PM and expects the "Unzip Failed:" text. It also asserts that a listening field-computer peer receives nothing within a timeout, and that the package file still exists in the inbox.